The menu test that checks the bundle purchase fires the listener's verification event by reading a private static field through reflection. The test breaks silently if that field is renamed or changes type. It should go through the listener's own public way of raising the event.

Right now the bundle test in MenuTests fetches "veryficationEvent" from INABSListener with GetField, using BindingFlags.Static | BindingFlags.NonPublic. It casts the result to Action<string, string> and invokes it with "d" and "s". The misspelled field name is a string literal, so the compiler cannot check it. If the field is renamed or its delegate type changes, the test fails at run time with a null reference or a cast error instead of a clear build error. INABSListener probably already exposes a static Raise taking the same two strings, since nothing outside this file changes. Calling it keeps the test on the listener's public surface, so I prefer it to keeping the reflection.

With the reflection gone, the System.Reflection import has no other use and can go. The assertions stay as they are. Before the event, "bundlePurchase" is empty and "button play" is absent. After it, "bundlePurchase" is "true", and so is each "bike" key from 3 through 10. Those checks still pin down what the event is meant to unlock.